The drawing code for the scrolling strip of frames is harder to read than it should be. It wraps every parameter lookup in a cast to double, which adds noise. It also stores each frame's horizontal position in a variable named `ty`, which suggests a vertical or texture coordinate. Anyone checking the quad geometry against the comment above it is misled. I want this code tidied so the names match what they hold, with no change to what is rendered: same positions, same alpha, same scrolling.

Right now the method reads five parameters (`yofs`, `uofs`, `height`, `alpha`, `padding`) by casting each `.Value` to `Parser` and calling `Calculate()`. It then wraps each result in an explicit `(double)`. Inside the loop it computes `i*(width+del) + uy%(width+del) - 1` and wraps that in a `(double)` too. It stores the result in `ty` and uses it as the x argument of all four `glVertex2d` calls, while the y values come from `yo`, `del` and `height`. The name is plainly wrong: the value moves each frame left to right along the strip, and the comment above it talks about x=-1.

I'll drop the outer casts and rename `ty` to `x`. The loop expression is already pure double arithmetic, so its cast does nothing. The casts on the `Calculate()` results are only removable if `Calculate()` yields something that converts implicitly to double. I believe it returns a double, but I need to check the `Parser` signature before relying on that. The inner `(Parser)` casts stay, because `.Value` still needs them. I'll keep renaming limited to this one local so the change stays mechanical. This matches a similar naming cleanup for the mesh cache key elsewhere.

Nothing about the maths changes. The remainder `uy%(width+del)` keeps its current sign behaviour for negative scroll values, and the loop still starts at `i = -1`. A useful check is to record the vertex positions passed for a fixed set of parameters and confirm they are identical before and after. That covers a negative `uofs` and nonzero padding, and the output should match a render exactly.